The service launcher's exit codes 1 through 5 are named Internal1 to Internal5, so anyone reading the code or handling the process result cannot tell which step failed: creating the service control, checking whether the service exists, installing it, checking whether it runs, or starting it. The codes should say what failed, with the same numeric values kept. Starting should also stop passing -1 as the timeout and rely on the service control's configured wait.

Main sets exitCode before each step so that, if something throws, the value reflects how far it got. First comes building ServiceControl, with the service executable path and a five-second timeout in milliseconds. Then it checks Exists, optionally calls Install, checks IsRunning, and optionally calls Start. The enum members Internal1 through Internal5 map one-to-one onto those steps, but the names hide that. I'm renaming them to ControlFailed, ExistsFailed, InstallFailed, RunningFailed and StartFailed, keeping values 1–5, Success as 0 and TimedOut as 100. Any script that checks the numbers keeps working, so renaming is safer than renumbering or adding codes. The enum is private, so the rename only touches this file.

The call Start(-1) passes an explicit -1, which probably means wait without limit or use some sentinel value; I'm not sure which. Calling Start() should fall back on the timeout already given to the constructor, so a hung start can no longer block the launcher. I still need to confirm that ServiceControl has a parameterless Start, or one with a default argument, and what it does. If the start doesn't finish in time, IsRunning returns false and the launcher exits with TimedOut. A test should pin each numeric code to its step and check that a slow start yields 100 and not a hang.